On the employee master page, the section forms (personal details, international details, qualifications, family members, policies and visas) do not reliably store what the user enters. Saving one section reloads the whole employee and pushes the entire record back, and reading the employee back fills only a handful of personal and international fields. The lists never show up again. Each section's save should store exactly the rows posted for that employee and show the real reason when it fails. Reopening the employee should show every section as stored.

Today every section save in the controller goes through SaveSection. It loads the stored employee with GetDetails, which calls the manager's GetItem. It then copies the posted section onto that object with a setter lambda and hands the whole employee to SaveEmployee. Whether the section rows reach their tables depends on SaveEmployee and on what GetItem loaded. As far as I can tell, neither is built around the section tables. The reading side confirms the gap: GetEmpMasterItem only selects a few columns of EmpInfo_Int and PersonalDetail, so qualifications, family, policies and visas are never read back.

The manager is gaining a per-section save, SaveDetails(obj, tabName). It takes the table name (PersonalDetail, EmpInfo_Int, FamilyMem, Policies, Qualification or VisaInfo), replaces the stored rows for that emp_code with the posted ones, and returns an empty string on success or a message otherwise. The DAL's GetEmpMasterItem is also being extended to load all six sections. So SaveSection should take the table name instead of a setter, call SaveDetails directly, and show the success toast when the result is empty. Otherwise it shows the returned text as the error. Each Save…Details wrapper then just passes its table name.

I could keep the load-modify-save shape and teach SaveEmployee about the lists. But that rewrites the whole employee on every section post and couples the sections to the main record's save. The page already posts one section at a time, with only the employee code and that section's rows, so storing that section alone is the natural unit.

The statutory details (pf_flag, pf_no, pf_noncont, esic_flag, EsicRemarks, lab_flag, pan_no) live on the main record, not in a section table. They still need the old path: load the employee, copy those fields, and call SaveEmployee, with the SaveError toast when the employee is not found. Since SaveSection no longer accepts a setter, I inline that logic in SaveSatutoryDetails. I also switch GetDetails to GetEmpMasterItem so the employee read back for the page carries the full sections, and the statutory save loads the same complete object.

Several edge cases matter. A posted section may be missing or contain null rows; the manager treats a missing list as empty and skips null entries, so an empty post clears the section. An employee code of zero or below, or an unknown table name, is refused with SaveError rather than written. Exceptions in the manager are logged and turned into the same message, so the controller only has to relay whatever text comes back. I trim the result and treat a null result as empty. The delete actions for sections probably need a look to confirm they still match the new storage.

A test should drive the real page actions, PersonalDetailsPartial, QualificationDetailsPartial and VisaDetailPartial, for one employee code. It should then read the employee back with GetEmpMasterItem and check a personal field such as PF_OriginCountry, the single qualification's PassingYear and the single visa's VisaNo. It should call DeletePersonalDetails and confirm the personal field is gone. Finally it should call SaveDetails for an employee with no code and expect a non-empty message. The actions redirect to the referrer, so the test needs a request that carries one.